Party slots can hold null entries, and adding a servant to a party, removing one, or clearing the selected party then crashes with a null reference. Empty slots should behave like open slots: a servant can be placed in them, and removal and clearing should pass over them without error.

The party for the selected index is an array of UIDataServantCellInfo, and some entries can be null rather than a cell with no servant. The add loop already treats a null cell as free, but it then calls SetServant on that same null entry in _arrayParty[_selectPartyIndex][index], which throws. The removal loop reads cell.Servant without checking the cell first, and ClearServantData calls SetServant(null) on every index. Both fail the same way on a null slot.

I keep the arrays as they are and handle null at each point of use. When adding, a null slot gets a new UIDataServantCellInfo before SetServant, so the servant lands in the first open slot either way. When removing, I check that the cell is not null before comparing _uniqID. When clearing, I skip null entries, since they already hold no servant. Filling the whole array when it is built could work too, but where the nulls come from probably still needs a look. Tests should cover adding into a null slot, removing and clearing with nulls mixed in, and that _updateFlag is still set.